In the bulk order form, the third value returned by `SlicingHeldQty` sits in a local called `strHeldQty1` in both places it is read. The name suggests a second held quantity, but the value is probably the rejected quantity. In the first block it is added to the sliced quantity to set `RemainingHeldQty`. The misleading name makes that arithmetic hard to review and easy to get wrong. The variable should be named for what it holds, with no change in behaviour.

In the first block the form calls `SlicingHeldQty` with `FAOrderID` and three out strings. If the third one converts to more than zero, it is added to `strSlicedQty`, and the total becomes `RemainingHeldQty`. The second block calls the same method with the slice id. It receives the third value into the same-named local but does not read it in the lines I am touching. Calling that value `strHeldQty1` suggests a copy or variant of `strHeldQty`. Summing it with the sliced quantity then looks like double counting held stock. My reading is that it is the rejected amount, added back so it becomes available again, so I want the name to say that.

I am choosing a local rename over changing the method signature or adding a wrapper type. It is the smallest edit that fixes readability, it touches nothing outside this form, and the calls and conversions stay exactly as they are. I will rename the local in both blocks so the two call sites read the same. Before settling on "rejected", I still need to confirm in `SlicingHeldQty` that this is really what the third out parameter means.

The existing comment says the first two out arguments are passed in a different order in the two calls. That is a separate question and still needs a look, so I am leaving it out of this rename. Because behaviour should be identical, a test should show that a positive third value is still added into `RemainingHeldQty`, and that zero leaves it unset.